When a record linked to a contact with a surname is opened, the contact combo (ComboBox8) is not preselected. The contact list shows people surname first, but the text used to pick the entry puts the first name first, so nothing matches. The right contact should be selected automatically, in every form that uses this lookup.

The reader returns RagSociale at index 0, Cognome at 1 and Nome at 2. When there is a company and a surname, the code builds "RagSociale (Nome Cognome)". With no company it builds "Nome Cognome". Otherwise it uses RagSociale alone. SelectedItem only selects an item that equals this string exactly. ComboBox8's entries probably use "Cognome Nome" order, so any contact with a surname silently stays unselected. Only the company-only case works. The fix is to swap the two reader indices in both name-bearing branches and correct the comment to match. I'm not changing how the list is filled, because other code probably relies on the surname-first labels.

The same three-branch block appears in several other forms, both OleDb and MySql. They all need the identical swap, or they will keep disagreeing with each other. The branch conditions stay as they are. A contact with a surname but no first name still yields a trailing space, so I should check it against how the list builds that label. A contact with only a first name still falls through to RagSociale alone. Tests should cover each of the three cases: company plus names, names only, and company only. Each should assert the expected item is selected.